The lists of unbatched receipts and refunds, and the pay-in sheet export, show each record's order only as a bare order code. The order's team number and its source (shop, website and so on) stay blank, so finance staff cannot tell which tour group a payment belongs to or where the order came from. Each record should carry its real order data: the team number taken from the team order linked to that order, and the order source resolved to its dictionary name. Invoicing should also keep the "bill opened" flag it is given.

Today `QueryOrderByProceedsRefund`, in both `DirectMoneysManageService` and `IndustryMoneysManageService`, maps each page row and then sets `VtOrdersModel` to a new model holding only `OrdersCode`. `VTOrdersPayInService.GetOrdersPayInList` does much the same: the order model has the code and an empty `OrderSourceName`. Nothing ever reads `VT_Orders` or `Team_Orders`. The dictionary conversion that callers run afterward therefore has no source key to look up, and no code fills `TeamNum`. The cause is simply that the order is never loaded.

My fix is to fetch the `VT_Orders` row by code in each of these places and map it with `ToMap` onto a model that already has `OrdersCode` set. That way an order code with no matching order row still yields a usable model and does not give a null. The team number does not live on `VT_Orders`; it sits on `Team_Orders`, joined by `OrdersCode`. So I take the first matching `TeamNum`, or null when there is none. For the pay-in list I also set `OrderSourceName` to a `SysDictionary` keyed by `OrderSource.ToString()`, so the existing name-filling pass in `ConvertListGetOrdersPayInList` can turn it into a name, the same way `TypeValue` is already handled with a key only. I keep the lookups per row rather than building a join into the paged query. The page is small, and a join would change the shape that `ToPagedList` and `ToMapList` work on.

Edge cases. Several `Team_Orders` rows can share one order code, and FirstOrDefault simply picks one. An order with no team order gets a null TeamNum. An order with no `VT_Orders` row keeps the default `OrderSource`, so its key becomes whatever that default prints as. For the direct and industry query paths, I still need to check where the source name is filled. The test reads `VtOrdersModel.OrderSourceName.Value` from `GetOrderByProceedsRefundPageList`, so that wrapper probably runs a dictionary pass over the source key. If it does not, it needs one. The invoicing path needs the same kind of check: `UpdateFakturierung` has to carry `Isopenbill` from the model through to `IsOpenBill` on the stored `VT_Fakturierung` row.

The test fixture's dictionary XML only knows source key 0, "门店". I add key 2, "网站", so a website order resolves to a name. In the existing proceeds test I add a `VT_Orders` row for O2 with `OrderSource = 2` and a `Team_Orders` row linking O2 to team FT1. O1 gets no rows, so the missing-data path runs too.

The tests should pin down several things. The newest offered record, P2, must carry `TeamNum` "FT1" and source name "网站". The export's second pay-in row must expose `TeamNum` "FT1" and `strOrderSourceName` "网站", in entry order. The invoice test sets `Isopenbill = 1` and asserts that the stored row's `IsOpenBill` is 1. The existing ordering, total and type-name checks stay as they are, to show nothing else moved.